The promoted-games form, with its Featured, Games and Apps pivot pages, is out of step with the shared screen-mode and game-type definitions. The wide layout is now named by orientation, Landscape, instead of by the 800×480 resolution. The apps category has its name re-cased. Featured games are to be found by their "#Features#" tag across every game type, not through a category of their own.

The form needs updating to match so the project builds again. It should keep exactly the same layout in both orientations, and the Featured and Apps pages should still load their lists.

Today the form chooses its layout by comparing `FormManager.ScreenMode` to `ScreenMode.ScreenMode800x480`. If they match, it uses the wide geometry: pivot at (0, 35, 800, 70) with a `LeftSpace` of 100, list at (0, 105, 800, 370), spinner at (160, 170, 50, 50). Otherwise it uses the portrait values. The Apps page asks `GameSearch.GetGameList` for `GameType.APP` with empty filters. The Featured page asks for `GameType.Featured` and passes "#Features#" as the last argument.

The shared enums are changing. The achievements form gets exactly the same substitution of `ScreenMode.Landscape` for `ScreenMode800x480`, and the new logon and my-score forms are written against `Landscape` from the start. So this form has to follow, or it stops compiling. The game-type names are in the same situation. The apps value becomes `GameType.App`, and the separate featured value is probably going away.

For layout, I only change the condition and leave every rectangle and the `LeftSpace` values as they are. Nothing visual should move. The logon form caches the comparison in a local `landscape` bool. I could do the same here, but the achievements form keeps the inline ternaries. Matching that keeps this edit to a straight rename, and the existing comments about the landscape pivot and the spinner position stay accurate.

For Featured, I pass `GameType.All` and keep the "#Features#" tag. The tag argument is already there, so with no type filter the tag alone selects featured titles. That covers games and apps alike, which a single featured type probably did not. The completion handler `session_GetFeatureListCompleted` stays as it is.

Any screen mode other than the landscape one still falls to the portrait branch, just as before. Whether `GameType.All` is treated server-side as "no type filter" still needs a look in the search service. Other calls still need checking too. The Games page request may use another `GameType` member that was also renamed. Other forms that test `ScreenMode800x480` or use `GameType.APP` or `GameType.Featured` need the same treatment. The compiler will flag any I miss.

A test should pin down three things. In landscape mode the pivot, list and progress bar get the wide rectangles and a `LeftSpace` of 100, and in portrait they get the narrow ones. The Featured request carries `GameType.All` with "#Features#" as its last argument. The Apps request carries `GameType.App` with empty strings.